A test in SYNOVEX.Tests starts a socat process to create a pair of linked pseudo-terminals in a temporary directory, and stops socat and deletes the directory only at the very end. When an assertion fails or an exception is thrown partway through, that cleanup never happens. The socat process is left running and the temporary directory stays on disk, so processes and directories pile up over repeated test runs. Cleanup should happen however the test ends, whether it passes, fails an assertion or throws.

The test creates a unique directory under the temp path and starts socat with two pty links, "radio" and "port". It polls with Thread.Sleep(100) until both links exist. It opens the radio side and runs a background task that answers the scripted bytes through Answer. It runs a WriFreq session on the port side, asserts that the session finishes within ten seconds, and asserts that it returns WRIFREQ_RESULT.FAILURE. Only after all of that does it call pair.Kill() and Directory.Delete(dir, true). xUnit's Assert.Same and Assert.Equal throw on failure, so a failing test, which is exactly the case this setup is meant to catch, skips both cleanup calls. An exception from opening the port or from awaiting the session skips them too.

The fix is to place everything after Process.Start in a try block and put the kill and delete calls in a finally. The polling loop belongs inside the try as well, so that a failure while waiting still tears socat down. I keep the try starting after Process.Start, because if starting socat itself throws there is no process to kill. I'm not adding a Dispose-based fixture or a helper class. That would be a larger change, and try/finally keeps the test self-contained and readable. The using block for the radio SerialPort stays nested inside the try, so the port closes before socat is killed.

One gap remains. If socat never creates the links, the loop spins without end and the finally never runs. That behaviour is unchanged, and I'm leaving it as it is. The port SerialPort opened inside the session task is not disposed here, and that still needs a look.

No new test is needed. The existing assertions keep their meaning, and the change only guarantees cleanup.